The 110m hurdles run state and its ghost counterpart track hurdles with fields named in ways that mislead. A per-hurdle counter is called `hurdleIte` in one class and `jumpIte` in the other. The 1.3333 gap between hurdles is called `hurdlePosition`, which reads like a location. Anyone changing the hurdle-crossing logic has to work out what these mean first. Both classes should use clear, matching names, and gameplay should not change at all.

In Hurdles110RunState, UpdateState checks whether the player's x has passed `firstHurdlePosition + hurdleIte * hurdlePosition`. If the player is not hurdling at that point, it triggers "Fall" on that child of `hurdlesLine`, sets `speedFactor` to 0.5, plays the crash trigger and the fail audio. Either way it then advances `hurdleIte`. So the counter is really the index of the next hurdle to check, and `hurdlePosition` is the spacing between hurdles, not a position. The ghost state does the same job with `jumpIte`, and the same spacing also goes under `hurdlePosition`. The names hide the formula, which is first position plus index times spacing, and the two classes don't match each other. I am renaming to `hurdleIndex` and `hurdleSpacing` in both. I am not pulling the shared values into a common constant, because that would go beyond a naming cleanup. I am also leaving the ghost's misspelled `firstHurdlePositon` and its -0.2 offset alone.

This should be behaviour-neutral. The comparisons, the bound against `hurdlesLine.childCount`, the 1.8222 and 1.3333 values and the increment stay as they are. The comments that name the counter need the new name too, so they don't go stale. Other code probably doesn't touch these private fields, but a quick search for the old names is worthwhile. A test, if one is added, should pin down that a player who is not hurdling as they pass hurdle n knocks down exactly that hurdle and gets a 0.5 speed factor, and that each hurdle is evaluated only once.